The number-parsing helper used in the report views names its argument `gPSPoint`, but it parses speeds, fuel and distance readings as well as coordinates. That name misleads anyone reading or reusing it. Give the parameter a neutral, accurate name in every report view that has this helper, with behaviour unchanged.

Right now `parseDouble` takes `gPSPoint`. It returns 0 for null or empty text. Otherwise it rewrites ',' to '.' or '.' to ',' to match `CultureDecimalSeparador` and then calls `double.Parse`. The doc comment above it already talks about speed limits, and the charting copy plots fuel and odometer values, so the name describes one caller, not what the method does. I'm renaming the parameter to `numberText`. I'm not rewriting the separator logic or pulling the copies into one shared helper, because that would change structure and behaviour when all I want is clarity.

The same private helper exists in several report classes, so I'm renaming it in each of them. In the charting class I'm also renaming the flag `vlb` in `Contain` to `found`. Nothing calls the argument by name, so callers don't change. Existing behaviour should hold: empty text gives 0, and both "1,5" and "1.5" parse to the same value.